Across the main forms of the meter tools, the code calls ToString() on Name properties that are already strings. This happens when finding an open MDI child by name and when reading per-meter menu visibility keys. It is noise that clutters reviews and hides intent. The calls should go, and behaviour should stay exactly the same.

Today, in the method that looks for an open MDI child, each child's Name goes through ToString() before it is compared with ChildrenFormName. If a match is found, that child is activated and the method returns true. In the menu visibility pass, the item's Name is also turned to a string before it is used as the key for fvis.ReadStrValue under the meter section. A non-empty value hides the item, and any other result shows it. Control.Name and ToolStripItem.Name are already strings, so ToString() returns the same string. The call adds nothing. I drop it and compare or pass Name directly.

Semantics stay the same. The == on strings is still a value comparison. A null Name would have thrown on ToString(), and now it would compare as not equal or be passed as a key. That probably never happens for designer-named controls. The sibling main forms carry the same pattern and need the same edit. A test can pin that activating an already-open child still returns true and that INI-driven hiding of menu items is unchanged.